On the options screen, each volume's mute On and Off toggles act on their own: turning Off on leaves On on too. The notification tab has no controls. Each pair should act as one choice, notification On/Off should exist, and all of it should survive a relaunch.

Right now, for each of BGM, SE and Voice, the scene adds an On and an Off Toggle under the volume object. It stores them in m_OnObject and m_OffObject and wires them to OnChangeOn and OnChangeOff. Nothing ties the two toggles together, so pressing Off never clears On. The existing test hides this because it sets isOn on the Off toggle directly. I'll move the wiring into one shared helper that takes any COption_VolumeBase. The helper adds a ToggleGroup and sets m_Group on both toggles. The volumes and the notification entries then share the same behaviour.

The notification tab belongs in another scene-shaping file. It needs a COption_NotificationManager, a hidden notificationWindow, and one COption_InfoNotification per LocalNotificationType, listed in localNotificationList. Entries now share names like "Off", so Pressed must match the full path. A test should press BGM/Off and Battle/Off, check that both On toggles go off, then relaunch. After the relaunch it should check BgmVolume, BgmMute and that the Battle notification is inactive.